Disposing the platform event filter singleton while its timer callback or an event handler is still running can crash. The callback may try to stop a timer that has already been disposed and set to null. Dispose should shut down cleanly and never race with in-flight filtering work, because a crash during teardown is an unhandled exception at shutdown.

Right now `Dispose` unhooks `TransactionStateChanged`, sets `timerStopped`, stops and disposes the timer, nulls `this.timer` and clears `platformEventFiltering`, all without holding any lock. The filtering paths stop the timer whenever `platformEventFiltering.Count == 0`, in the tick handling and again after removing a matching pair. That work probably runs under a lock on `platformEventFiltering`, but that needs a look. If `Dispose` clears the list and nulls the timer between those steps, the callback sees an empty list and calls `Stop` on a null or disposed timer.

I will wrap the teardown in `Dispose` in `lock (this.platformEventFiltering)` so it is serialized with the filtering code. Both count checks will also test `!this.timerStopped`, so code that runs after disposal skips the stop. I am not adding a null check on the timer, because the flag states the intent more clearly. A test should dispose while a tick is pending and confirm that no exception escapes and that later events do not touch the timer.